The pair-matching round in AR_31 misbehaves in two ways. Tapping an already-matched pair again while it flashes counts it a second time. Retrying during the final flash lets the old flash's callbacks hide items in the new round. Also, a selection left over from a failed round carries into the retry. Each round should start clean, and each pair should count once.

The round setup loop resets highlights, colours and visibility on each line item. It leaves three things alone: the frame's running DOTween sequence, the button's interactable state, and `_selectedItem`. When a pair matches, both items get selectColor and state 1, and the frame flashes for 1.5 s before the item is hidden. During that flash the buttons still take taps, so tapping the same two items again probably counts the pair again and drives `_leftPair` down early. If the player hits retry during the last flash, the old tween's callback still fires and hides items that were just reactivated. A stale `_selectedItem` from before a retry also affects the first tap of the new round.

My plan is to make each matched pair's buttons non-interactable. On reset, I call `frame.DOKill()` per item, turn interactable back on, and set `_selectedItem` to -1. Tests should cover three things. Re-tapping matched pairs must not end the game early. Retrying mid-flash must leave items 10 and 11 visible and selectable. A retry after a failure must let the first tap select cleanly.